The invoice printing code in BusinessLogic no longer compiles against the iTextSharp build the project is moving to. The justified-alignment flag it passes when wrapping addresses and item names is referenced through `PdfWriter`. The newer library does not appear to offer it there. The invoice PDFs must build and render exactly as before: bill-to and ship-to first address lines and long item names still justified and wrapped inside their existing boxes. Without this fix the invoice print feature cannot ship alongside the rest of the library upgrade.

Every wrapped block in the invoice layout goes through `OblazoPdf.DrawColumnText`. That covers the bill-to first address line, the cash-customer or ship-to first address line, and long item names. The last argument is an alignment taken from `iTextSharp.text.pdf.PdfWriter.ALIGN_JUSTIFIED`. The same pattern appears in each page-drawing branch: the first-page header, the continuation-page header, and the final-page header, plus the item-row case for names that need wrapping.

The cause is the reference itself, not the layout. In the iTextSharp build the project is switching to, the alignment constants probably live only on `Element`. `PdfWriter` no longer exposes `ALIGN_JUSTIFIED`, so the file fails to compile. The other print files moving with it show the same kind of upgrade friction: `BaseColor.BLACK` becomes `BaseColor.Black`, and they already pass `Element.ALIGN_LEFT` and `Element.ALIGN_TOP`. So I'm confident `Element` is the intended home for these flags.

I'll use the short form `Element.ALIGN_JUSTIFIED`. The file already uses `Phrase`, `Chunk`, `FontFactory` and `Font` unqualified, so `iTextSharp.text` is evidently imported and `Element` resolves without a new using directive. I considered two alternatives. The fully qualified `iTextSharp.text.Element.ALIGN_JUSTIFIED` would also work but adds noise that the neighbouring calls don't have. A bare integer literal would hide intent and tie the layout to a library detail. I'm also not wrapping the alignment in a local constant or changing `DrawColumnText`'s signature. The helper already accepts the library's int flags, and the other files call it the same way.

Nothing else about the calls moves. The boxes stay as they are: 23 to 253 between y 595 and 615 for the bill-to line, 303 to 580 over the same y range for ship-to and cash-customer lines, and 58 to 230 around `TY` for item names. The leading stays at 10. The `?? ", "` fallback for a null first address line stays, so a null address still prints ", " instead of throwing. The cash-customer branch, chosen when `Voucher.CashCustomerName` is non-empty, and the ship-to branch both need the fix in every header copy. Missing one would leave the build broken. I'll also search the file for any other `PdfWriter.ALIGN_*` or uppercase `BaseColor` references, since those would fail the same way. The remaining unshown files in the upgrade probably need the same sweep.

One thing to keep in mind is that the value of `Element.ALIGN_JUSTIFIED` must match what the old `PdfWriter` member resolved to. Otherwise the text would silently change alignment instead of failing. In iText the `PdfWriter` alignment members were mirrors of the `Element` ones, so this should be behaviour-preserving. Still, I want a rendered check rather than relying on that alone.

For verification, the first bar is a clean build of BusinessLogic against the new package. Beyond that, a test or manual print should generate an invoice with:
- a bill-to first address long enough to wrap, checking that it stays justified and within the left box without spilling into the ship-to half;
- the same for a ship-to address and for a cash-customer address;
- an item whose name takes the wrapped branch, checking that the weight line below it at `TY - 13` is not overlapped;
- a voucher with a null `BAddress1`, confirming ", " is still printed.

Running this across a multi-page invoice exercises all three header branches.